Two bugs in the kingdom map UI. First, editing a saved location from the collect panel presets the Favourite/Friend/Enemy toggle from whichever tab happens to be visible. The entry's own type is ignored, so an entry can show the wrong category. Second, the screen-centre mark is placed at a wrong depth because the camera pitch is used incorrectly. Both should show correctly.

When `_changeT` is set, the edit pane chooses the toggle by checking whether `m_CPanGrid_Fri` or `m_CPanGrid_Emy` is active. That ties the preset to UI state and not to the data. If the visible tab does not match the entry, the toggle is wrong. `cInfo.cType` already holds the entry's category, so I compare it against `CollectType.Friend` and `CollectType.Enemy` and keep the existing toggle sets in each branch. Whatever branch follows the two checks stays as it is. Entries of any other type still fall through to it, and it probably handles favourites, though I should confirm that.

In the mark setup, `Mathf.Sin` gets `_camera.eulerAngles.x` directly. Unity euler angles are in degrees and `Mathf.Sin` expects radians, so the depth is nonsense and can even be negative or blow up near multiples of pi. Multiplying by `Mathf.Deg2Rad` fixes the conversion. The value is still computed only once, and a pitch near zero still divides by almost nothing, but both are outside this fix. A test should check the toggle for a Friend entry opened while the Enemy tab is visible. It should also check that the z depth equals (height − 150)/sin(pitch) for a known pitch, such as 45°.